The sales orders/delivery notes list (FAlbVLista) ignores several of its filters. The "Pedidos / Albaranes / Todos" choice does not separate open orders from closed delivery notes, the invoice-state choice (including "Albaranes sin factura") adds nothing, the invoice filter looks at the wrong column, and province, postcode and country do not narrow the list. Opening Ventas › Albaranes › Lista should show closed notes, Ventas › Pedidos › Lista open orders, and Todos both. The record count should match what is listed. Users rely on these filters to find uninvoiced or exported notes.

Today the filter builder in the trazabilidad list code adds conditions for agent, delivery man, route and dates, but it never reads CoPreparados. So whichever of Pedidos, Albaranes or Todos is selected, every header comes back. The invoice text box filters on COD_FRA, while the header keeps the invoice in COD_FACTURA. I set that column in the new test's UPDATE. TTipFac, TProvincia, TCodPostal and TPais contribute nothing, and the conformado, facturado and exportado combos have no effect.

The fix goes in the filter builder. FECHA_CIERRE IS NULL or IS NOT NULL decides order against note, and Todos adds nothing. The remaining text boxes go through DimeFiltroSucesivo like the others. Invoice series and definitive number become a subquery on the invoice header table, because those fields do not live on the order header. CoConformados, CoFacturados and CoExportados are only honoured while enabled, so a disabled combo in the orders list leaves no hidden condition behind. I give those combos their items and neutral defaults at load, next to where CoPreparados is already filled. CoPreparados already starts at Albaranes when the form is opened to view notes.

That default is the knock-on. Once the filter is real, every test that enters through VentasAlbLista with open orders would get an empty grid. In this file the helper Lista enters through VentasAlbLista even though its comment describes three open orders. It should go through Ventas › Pedidos › Lista, so I rename the control it clicks and fix the comment. In the other test classes, which keep the Albaranes entry, I set CoPreparados to Todos before RellenaLV, with a note that their orders are open.

The new test takes the three W3 orders, closes W3B's order, gives it invoice W3F and sets its country to PT. It restricts the list to customer type W3C through TTipo so stray data cannot leak in. A small Ver helper selects a combo index, clicks TS_RehacerLista and returns the sorted order codes plus the LNRegistros text. Pedidos should give the two open orders with a count of 2, Albaranes the closed one with 1, and Todos all three with 3. With CoPreparados left on Todos, choosing "Albaranes sin factura" should drop back to the two uninvoiced ones. Then with TPais set to PT, "Facturados" should give just the closed one.

One edge I still need to check is whether CoFacturados is enabled when the form opens from Pedidos with Todos selected. If its enabled state only follows the entry point, the sin-factura assertion would see all three. Probably it follows the CoPreparados choice, but the enabling code in the form needs a look.